The slider bar class is hard to read and review. Its null checks, float comparisons and string formatting calls are wrapped in casts that do nothing. The track maths in `change` uses throwaway local names like `num1`, `num2` and `num3`, so the padded-track calculation is hard to follow. The same clutter runs through the neighbouring UI classes, which are being tidied alongside it.

I want this class to read as plain, idiomatic C#. Its behaviour must not change at all: the same clamping, normal values, label text and callback timing.

The slider currently compares `sliderLabel` and `sliderHandle` to null through explicit `(UnityEngine.Object)` casts. It widens every float comparison to `double`, and it boxes arguments to `string.Format` with `(object)`. The `val` setter computes `_valNormal` from `(double) value - (double) this.min > 0.0`. It clamps at or below min to zero but leaves values above max unclamped. `change` projects the touch onto the base's right axis and clamps `x` to the padded track, which is `w2` minus `sliderHandleEdgePadding` on each side. It then derives the normal from three locals called `num1`, `num2` and `num3`. None of the casts carries any meaning for a reader, and the numbered locals hide the fact that they are the track minimum, the handle's offset from it, and the track maximum.

The null-check casts are the ones I need to be careful with. If the label and handle fields are typed as something that derives from `UnityEngine.Object`, which is probably true since they are scene objects with transforms, then a plain `== null` or `!= null` already binds to Unity's overloaded operator. Destroyed-object semantics then stay exactly as before. That is what makes it acceptable to drop the casts rather than keep them. I still want to confirm the field types before relying on it. The `!(this.sliderLabel != null)` form in the setter is awkward, but I keep its logic and only strip the cast.

For the numeric casts, comparing two floats after widening both to double gives the same answer as comparing them directly, so the pure comparisons are safe. The places where arithmetic sits inside the comparison are subtler. These are `value - this.min > 0.0f` and the `x` clamps against `w2 - sliderHandleEdgePadding`, where the subtraction now happens in float rather than double. For finite floats, `a - b > 0` in float holds exactly when `a > b`, so the setter's branch does not move. For the clamp bounds, the float result could in principle differ in the last bit from the double one when `x` lands essentially on the edge. Any such difference is far below anything visible, and the clamped value assigned to `x` was already float. I am leaving the long handle-position expression in the setter untouched for now. Its casts are harmless, and rewriting it would widen what reviewers have to verify.

Dropping `(object)` in `string.Format` changes nothing, because the argument is converted to object implicitly anyway. In `updateLabelDisplay` and `change`, `getValDisplay` already returns a string, so the `{0:N2}` wrapper there is effectively a pass-through either way. I keep that wrapper so the label text is identical. The override loop in `getValDisplay` keeps its first-match, half-open range test on the raw value.

Renaming the locals in `change` to `trackMin`, `handleOffset` and `trackMax` makes the formula self-explanatory. I chose these over inlining the expressions, which would have made the one-line normal computation harder to check against the clamp bounds. The clamp of `_valNormal` to the 0 to 1 range, and the order of callback first and then label refresh, stay as they are.

A test should pin down several behaviours: setting `val` below min gives a normal of 0, and above max gives a normal above 1. `change` with a touch beyond either padded edge yields exactly 0 or 1. `changeCallback` receives the mapped value before the label updates. A missing label, or a missing handle in the `val` setter, is skipped without error. An override range wins on its lower bound but not its upper one. The `N2` display path produces the same strings as today.